The managed-process code no longer builds against the current shared logging and client-message libraries. Several enum members it uses have been renamed or folded together: log levels, the cloud event type for a running program, and the result codes sent back for asset and storage-directory requests. The file should compile again and use the current names while behaving as before. Each message should keep its severity as closely as the new levels allow, the same event should be begun on start, and each request should get the same reply for the same condition.

Today this file logs with `LogLevel.Critical` and `LogLevel.Verbose`. It begins its program-running event with `CloudEventType.Program`. The asset and storage-directory handlers answer with members such as `PackageNameEmpty`, `AssetNameEmpty`, `PackageDoesNotExist`, `PackageUpdating`, `AssetFileDoesNotExist` and `OK`. None of those names exist in the updated libraries any more, so the file fails to compile. The sibling files are being moved the same way. Shouting-case levels like `WARNING` become `Warning`, and event types like `CLIENT_STARTING` and `RestartClient` become `ClientRunning` and `ClientRestarting`. So I am mapping names here, not changing logic.

For log levels, the updated `Utils.Logging.LogLevel` probably has no critical level, so every `Critical` call becomes `Error`. That is the nearest level that still means something went wrong. Every `Verbose` call becomes `Debug`. I am leaving the "***CRITICAL***" text inside the two update-path messages untouched. It still marks those failures, stopping a process to apply an update and a null `_availableUpdatePackages`, as worse than ordinary errors for anyone reading the logs. Adding a new level just for this file would mean changing the shared library, which is not this task.

I am also adding an alias so that `LogLevel` means `Utils.Logging.LogLevel`. One of the sibling files gets the same alias. Probably another imported namespace now exposes a type with the same name, which would make the bare name ambiguous. An alias fixes that in one line, where fully qualifying every call would clutter dozens of log calls. I should still check which import clashes, to be sure the alias picks the intended type.

For the reply codes, the checks keep their order and the first failing check still decides the result. For an asset request: an empty package name gives `EmptyPackageName`. An empty asset name gives `EmptyAssetName`. A missing package gives `PackageNotFound`. A package that is updating gives `UpdateInProgress`. A blank resolved path gives `AssetNotFound`. Success gives `Found`, with `FullPath` set. The storage-directory handler follows the same pattern but ends in `Ok`, not `Found`. The two enums are not identical, so I must not copy names between them. The program-running event becomes `CloudEventType.ProgramRunning`, and it is still begun right after `NumFailedStarts` is reset.

The main edge case is the wire format. If these result enums are serialized by numeric value, a renamed member that also moved position would silently change meaning for clients. If they are serialized by name, an older client that still expects `OK` or `PackageDoesNotExist` would fail to parse the reply. I need to check how the message types are encoded and whether the client side is updated together with this. The same goes for anything downstream that filters or alerts on log severity. Messages that used to be critical now arrive as errors, and dashboards or alerts keyed on the old level need a look. Verbose output that is now at debug level may change visibility, depending on the configured threshold.

Tests should pin each reply code to its condition for both handlers, including the order of checks, for example an empty package name together with an empty asset name. They should check that a successful asset lookup sets `FullPath` and that a successful storage lookup sets `StorageDirectory`. They should assert that starting a process begins a `ProgramRunning` event. A round-trip serialization test of both result messages would catch any numeric or name drift between server and client.